The licence persistence gRPC service still leaves three calls unserved: deleting a source (SupprimerSource), listing the user and group licences of an account (GetUserAndGroupLicenceByAccountId), and listing active users (GetUsersActif). Their implementations are compiled out, so clients calling them get no real answer. I want all three to work against the persistence layer. A source should be deleted by the name carried in the request. The two list calls should return their usual list result. Failures should come back to the caller as an error result instead of breaking the call.

Today the three overrides sit inside `#if HORS_BUILD` blocks, so they are not compiled. The service then probably falls back to the generated base implementation for those RPCs. The bodies are already written but no longer match the surrounding code. `SupprimerSource` converts `request.SourceId` with `ToDto()` before calling `persistanceLicence.SupprimerSource`. Its catch wraps the error in a new `RetourAvecErreurProto` with an `Erreur` field. The two list methods call a plain `ToProto()` on what the persistence layer returns and expect a `RetourListUserLicenceDTOProto`.

To enable them, I drop the `#if HORS_BUILD` guards and make each body match the current contracts. For deletion, the request now identifies the source by name, so I pass `request.Nom` straight to `persistanceLicence.SupprimerSource`. In the catch, `new MyException.FW.Classe.RetourAvecErreur(ex).ToProto()` is itself returned as the `RetourAvecErreurProto`; it is not nested under an `Erreur` property. The comment above the call still talks about converting a proto identifier. That no longer happens, so the comment is worth rewording. For the two list calls, the generic `ToProto()` on the returned collection does not give the `RetourListUserLicenceDTOProto` wrapper. I use `ToRetourUserLicenceDTOProto()` for both. Their catch blocks already build a `RetourListUserLicenceDTOProto` with `Erreur` set, and I leave them as they are. Other `HORS_BUILD` and `DOUBLON` blocks in the file stay disabled.

Other places need to agree with this. The proto for `SupprimerSourceRequest` must expose `Nom`. The persistence interface's `SupprimerSource` must take that name. `ToRetourUserLicenceDTOProto()` must exist for whatever type `GetUserAndGroupLicenceByAccountId` and `GetUsersActif` return. I still need to check those files so they build together. Every catch logs through `Journal.EcrireException` before returning. An empty or unknown name simply goes to the store, and what happens next depends on the store's own result.

Tests should cover each RPC. Deleting by a name should reach the store with exactly that name and pass its result through. When the store throws, the call should return an error proto, not throw. Both list calls should return the mapped users on success. If the persistence call throws, they should return a result whose `Erreur` is set.